Nothing checks that a board cell's ID leads back to the same position, or that a hex's seeded random value actually spreads across zero to one. A quiet change to either would misplace cells or flatten generated variation unnoticed, so both need coverage.

The existing hex tests cover line overlap but say nothing about how Prosper.Board.Cell maps positions to IDs, or about HexIndex.RandomValue. I want the cell mapping pinned by concrete values: the cell at HexIndex(2, 0) gets ID 8, and the cell built from HexIndex(19) gets ID 20. What the single-argument HexIndex constructor means is unclear to me, so I only assert its result. The round trip matters more than any one number, so I also check that Cell.WithID(cell.ID) returns a cell with the same Position.

For RandomValue, checking only that a value falls in [0, 1] would also pass if the value were constant. I sample every hex in HexIndex.Zero.GetArea(10) with seed 3 and check three things: every value is in range, at least one is below 0.25, and at least one is above 0.75. That catches a collapsed range without tying the test to exact outputs. No production code changes. Both checks go beside the overlap tests in the same test class.